The profile serialization API has cryptic method names. TinyXmlWriter and TinyXmlReader expose overloads called `wq` and `wl`, and the writer's method that ends the document is also `wq`. Call sites can't be understood without opening the class. We want names that say what each call does.

Right now TinyXmlWriter has four `wq` overloads, for int, float, bool and string. The int and float overloads format their value with the invariant culture and the bool one writes "true" or "false"; all three forward to the string overload, which appends a child element under the group on top of the stack. A fifth `wq(bool encrypted)` saves the document to disk. So one opaque name covers both "add a field" and "finish the file", and `writer.wq(false)` reads like writing a boolean. TinyXmlReader's `wl` overloads have the same problem. I'll rename the field overloads to Write and Read and the finishing call to Close. Only the names change: the formatting, parsing and save behaviour stay as they are.

Close keeps its `bool encrypted` parameter even though the body ignores it, so the signature is unchanged. Every caller needs updating: the profile, score, achievement and face-record serializers, the save path that ends the writer, and ProfileTests. The existing round-trip test, which saves through the writer, closes it and reloads, should still pass with the new names. A leftover call to the old names would fail to compile, so the build shows whether every caller has been updated.